In the touch-handling loop of styleGui, the variable that holds each touch is named `temp`, which says nothing about what it holds. Give it a name that reads as a touch, so the button-hover code is easier to follow. Behaviour must stay exactly the same.

The loop walks Input.touches and skips any touch whose phase is Ended or Canceled. For the others it builds a GUI-space point by flipping y against Screen.height. That point is then used for the button rect checks. The loop variable is called `temp`, which suggests scratch data rather than a Touch. That makes lines like `temp.phase` and `temp.position` read oddly next to the comments about touch positions. Renaming it to `t` matches the type and keeps the lines short. I'm keeping the outer Vector2 `touch` as it is, since it already names the converted point. Reusing that name for the loop variable would clash with it.

The change is purely a rename inside the foreach. Every use of the old name in the loop body has to be updated, including the phase checks and the position conversion. If any later lines in the body still use `temp`, they must be caught too, or it won't compile. That needs a check. There is no logic change, so no new test is needed. A quick run to confirm the held-touch button enlargement still behaves the same is enough.